The game reader cannot consume games from the chess-database decoder. It switches on element kinds named for variation start and end, comments and position setup, but the decoder emits differently named kinds. The reader should build the move list, variations, comments and positions from the decoded stream.

The switch in the Gamer reader handles StartVariant, EndVariant, Comment and SetPosition. It saves state and pushes OpenBracket for a variation start. It pushes CloseBracket and a null annotation and restores state for a variation end. It splits comment text into a type byte and body for AntAddComment, and it calls VPutPosition for a position. The decoder now emits OpVar, ClVar, Text and Position, so I am renaming the case labels to match those ElementType members. The bodies stay as they are. Keeping two names for one kind, or mapping between them, would only add confusion. Other users of the old names still need a look.

Text keeps the leading type byte, so e.text[0] still gives the comment type. A test should feed a decoded game with a new position, castling, a variation and a typed comment. It should check the bracketed MSString, the board square, and that the comment lands at the right counter with the right text.